PlayerControl has small methods that use temporary variables only once, such as the Attack in Stabbed and the weapon settings in EquipWeapon. These temporaries add clutter without aiding clarity. The methods should be tidied while keeping player behavior exactly the same.

Stabbed currently builds an Attack into a local named A, then calls Shake, plays "Flesh_Hit" and passes A to the Unit's Hit. EquipWeapon loads Weapon.Settings from item.stats into wset only to read recoilEffect into baseRecoilEffect. Neither local is used again. A one-letter name like A tells the reader nothing. Renaming the locals is the other option, but since each is used once, passing the expressions directly reads more plainly. LoadFromTable is still called exactly once, so nothing is duplicated.

One subtle point is that the Attack is now constructed after Shake and the sound play rather than before them. That only matters if Attack's constructor has side effects, which seems unlikely, but I should confirm it. A test should pin down that a stab still calls Hit with a default Attack and plays the hit sound. It should also check that equipping an item sets baseRecoilEffect to the recoilEffect loaded from its stats.